When a form is set to show comments inline, the request, change and problem info pages, on both the analyst side and the end-user side, draw no comments button. They also show nothing in its place. On a saved record there is then no way to see or reach its comments from the page. A saved record under an inline-comments form should show its own comment list where the button would have stood. Links in that list should open in the page, and the comment pages they lead to should return to the record.

Today each info page walks its form layout. When it meets the comments node and the form's root has commentsinline="true", it only stores the node in nodeComment. Some pages also check that the record id in ViewState is non-empty, but nothing follows the check. So the inline flag just removes the button. For a saved record that is the gap: the comment list pages take an inline=true parameter, but no page ever embeds them.

Five pages need the same thing, each with its own list page, info page, key column and parent control. So I'll put one helper in the shared form-page class rather than copying markup into each page. It takes the node, the list page, the record page, the key and the id, plus the session. It returns an absolutely positioned iframe at the node's top and left, with a fixed size, pointing at the list with inline=true and the key. An onload handler retargets the frame's non-javascript links to the parent, so opening a comment leaves the frame. The helper also sets Session["ButtonBack"] to the record page with its key, so the comment pages can come back. The class needs the SessionState and HtmlControls namespaces, and its summary should mention the problem page.

Each page adds the frame to its own container, and only when the id is non-empty, because a new record has no comments yet. On the problem page the existing continue still follows. A test should load a saved change under an inline form, follow the frame's link to ChangeComment.aspx with inline=true and the change id, and find the change's comment there.